When I insert a rectangle (Einfügen > Rechteck) and drag it on the sheet, the Undo list should show that step by the rectangle's name followed by "verschieben". Today the entry's name probably doesn't say what was moved, so users can't tell which step they are undoing.

A move on the sheet sets the component's Location, which probably opens an undo container with a generic or missing name. The windowless components' resources are gaining format strings Fmt_VerschiebenVon_0_ and Fmt_AenderungDerSichtbarkeitVon_0_. Naming the container through these, with the component itself as argument, keeps the wording localizable and gives each undoable property change its own readable label. It also avoids hard-coding German text at each call site. The Location setter's undo recording still needs a look to confirm it uses the move format. The format has to produce exactly the component's string form plus " verschieben", because that is what users will see.

The test should pin this down end to end. It creates an empty document through NewDocument and inserts a rectangle with RectFactory.CreateAndInsert on the page's Zeichenflaeche. It takes the last WindowlessComponent among the children and translates its Location by (1, 1). It then asserts that the top of UndoManager.UndoContainers is named rect + " verschieben". The document is closed in a finally block so a failure leaves no open document behind. The test uses a real factory rather than a hand-built component, so it covers the path the menu command takes.